The splash screen font setup in the Configurator startup code passes its character-set argument through a redundant byte cast. The cast clutters the line and draws analyzer noise. The call should read cleanly while producing exactly the same Tahoma 12-pixel regular font as today.

At startup, before the splash screen gets its background image and is displayed, the code builds the splash font with the System.Drawing.Font constructor that takes name, size, style, unit and gdiCharSet. The last argument is written as ((byte)(0)), a doubly parenthesised cast. That parameter is already typed byte, and a constant literal 0 converts implicitly to byte. So the cast does nothing except add noise, and tools flag it as a redundant cast.

I want to pass a plain 0. I checked that overload resolution still picks the same five-argument constructor, which it does because the constant fits in byte. Nothing else in the call changes: the name, the 12F size, Regular style and Pixel unit stay the same. Because the font is identical, behaviour is unchanged and there is nothing new to test beyond the build succeeding.